The CSV log export produces the item's summary instead of its per-participant log, although the format is named and offered as a log export. Users who choose it expect each participant's entries in comma-separated form, so the export should write the item's log.

Today CsvLogExportFormat derives from SummaryExportFormat. Its export method calls GetSummaryOutput(item, ",") and hands that string to SaveCsv, so picking the CSV log format yields the same content as a summary export. The class name and its Format property say "log", but the output contradicts them, and the doc comment even describes it as a summary. The fix is to base the class on LogExportFormat and build the text with GetLogOutput(item, ",") before saving. I'd rather inherit the right base than call log-building code from inside a summary subclass. I still need to confirm that LogExportFormat exists and offers GetLogOutput with that signature, creating or adjusting it otherwise.

The question index stays ignored, because the log covers the whole item. Any exception still goes to the catch block, which the doc comment says reports through the error prompt and does not rethrow. A test should export a known item and check that the CSV holds the per-participant log rows, not the summary. It should also check that a failure during export comes back as a prompt and is not rethrown.